The occurrence-in-room window for a tender group row lists, for each room the article appears in, the gross quantity and an option quantity. Users working with tender groups need to see the net quantity instead, and the priority of each occurrence rather than the option count, because those are the figures that drive the tender. The window's columns and headers should show quantity (net) and priority, and the summary comment should say so.

Right now the TenderGroupOIRWin constructor sets up five list view columns: room function number and room name pulled through symRoom, then EquipmentListName, Quantity and QuantityOption. The last two are typed "I", and their headers come from LANG_QUANTITY and LANG_QUANTITY_OPTION. So the window shows gross quantity and option quantity, which is not what tender group work needs. The fix is to point the fourth column at NetQuantity and the fifth at Priority, and to use LANG_PRIORITY for the fifth header.

I keep the LANG_QUANTITY header on the fourth column, because to the user the net figure is simply "the quantity". I only change the field name behind it. Priority is probably not a plain integer count, so I set its column type to "" rather than keeping "I". That way it gets the same display as the text columns instead of a numeric format, and it avoids trouble if the value is a code or is empty. The widths stay at 9 and 9, and the context menu with IDM_OIR_QUANTITY_EDIT stays as it is. I should still check that the room-occurrence objects actually expose NetQuantity and Priority under those names, and that LANG_PRIORITY exists in the language tables. I also need to check whether the quantity-edit menu item refers to a column by index, since the fourth column now holds the net value. The doc comment gets updated to say priority.

A test should open the window for a tender group row and check three things: the fourth column shows the net quantity, the fifth shows the priority text with the right header, and rows with no priority set appear blank and cause no error.